In week-cycle mode, the day boxes in the schedule editor's day bar come out far wider than one day of grid columns, so they no longer line up with the hour grid. Each box should span exactly 24 hour columns, each column with its border on both sides.

DayBoxWidth computes 24 × (ScheduleItemView.ItemWidth + 2 × borderWidth). Its own doc comment admits that callers pass the result through dp() again, so the width gets scaled for density twice. The inputs are probably already in pixels, since borderWidth is likely set via dp() and ItemWidth is probably pixels too; that still needs a look. So when the day bar adds each NestedScrollView with DayBoxWidth().dp(), the box grows by the density factor a second time. The fix belongs at the call site: pass DayBoxWidth() straight to AddView. I also update the comment to say the value is already in pixels. Changing the method to return dp units instead would mean rescaling both terms inside it, which is more churn for the same result.

I should check other callers of DayBoxWidth for an extra dp() as well. A test should build the days bar in-process. With a 44 dp cell and 2 dp either side at density 3, it should assert that every day box is 24 × 48 × 3 pixels wide. Those boxes are every other child, at day × 2.